The naming in the variant-calling annotation code is confusing. The record's list of annotations is called `Variants`, a transcript annotation's amino-acid change is also called `Variant`, and the transcript's protein ID is misspelled `ProteintId`. These names make the code hard to read and easy to misuse. The properties should be renamed to say what they hold, and every use of them updated, with no change in behaviour or output.

Right now the variant record exposes a `List<VariantAnnotation>` named `Variants`. In the annotation loop I write `v.Variants.Add(new VariantAnnotation(...))`, which reads as if I were adding variants to a variant. `TranscriptAnnotation` has the same problem: its `AaChange` property is called `Variant`, so `new ProteinChange(..., a.Variant)` hides what is being passed. `TranscriptRecord.ProteintId` is simply a typo. I'll rename these to `Annotations`, `AaChange` and `ProteinId`. The names are plain properties, so the way to fix this is to rename them and update every reference. I don't want aliases or obsolete shims, because that would keep the confusing names alive.

The record and transcript classes change too, including their constructors and `ToString` overrides. So do this file's three annotation sites (intergenic, coding and non-coding), and the protein-writing code that calls `Calling.Write` with the protein ID. Renaming a property to `AaChange` when its type is also `AaChange` is legal in C#. The serialized output does not depend on property names, so the tab-separated variant and transcript lines should come out byte-identical. A test should check exactly that: the variant and transcript output is the same as before. Any other callers, including reflection or serialization code, probably need a search for the old names.